Buttons that carry a dropdown menu come out wrong in the generated page markup. Today the menu is written as a plain attribute on the button tag, and the attribute's value is just the menu object's string form. So the generated page loses every menu item along with its text and action, and it may not even parse. The generated markup needs to keep the dropdown as real nested menu content. That means each item keeps its name, localized text and action, and submenus keep their nesting. Components with no menu should still come out as the same self-closing tag as now.

Right now the component markup builder walks every non-null entry in component.Properties and turns each one into an attribute. Multilingual values go through Text, and everything else is passed through as is. A button's dropdown is stored as a property whose value is an IMenuInfo, so it ends up as an attribute holding the object's string form. After the properties come the event handlers, and the tag is always emitted as a self-closing valrelio element with runat="server". Nothing in that path knows that a menu has to become child content and not an attribute.

My plan is to filter IMenuInfo values out of the attribute loop. Then I pick up the first IMenuInfo among the property values. If there is none, or its Items list is empty, I keep the self-closing tag exactly as today. Otherwise I open the tag, write the menu body, and close it. The body is a Menu property wrapper holding a valrelio:Menu with an Items collection. Each item becomes a valrelio:MenuItem with ID taken from the item's Name, Text from its Alias localized with the item Name as fallback, and Action. A small recursive helper handles items that have their own Items, and childless items stay self-closing. I prefer filtering by value type to special-casing a property name, because that also covers any other property that happens to hold a menu. If a component somehow has two menu properties, only the first is written. That is probably fine for buttons, but worth keeping in mind.

One thing still needs a check: the runtime Menu and MenuItem controls must actually accept ID, Text and Action in this nesting. Tests should cover three cases. A button with no menu gives unchanged output. A button with an empty menu is still self-closing. A two-level menu gives correctly nested, closed elements with localized text and the name fallback.